The Sales forms still point their date pickers at Sales-local copies of the calendar control and its CalendarType enum. Other Sales forms are being moved onto the shared ZenriRia controls (the calendar and UCSelector). This report form should use the shared calendar the same way. It should keep the same appearance and settings and still open in the designer. Otherwise the project carries two diverging calendar implementations, and this form breaks once the Sales-local copy is retired.

Right now the designer code for this form builds startdate and enddate as ZenriRia.DistributionSystem.Sales.IDMCalendar. It sets their CalendarType to ZenriRia.DistributionSystem.Sales.CalendarType.Grid. Sibling forms in the same namespace are being moved to ZenriRia.UCSelector, and their calendars are written simply as IDMCalendar. The shared control and enum live under ZenriRia, so this form is the odd one out. Its fully qualified Sales references will stop compiling, or keep binding to the wrong type, as the duplicates go away.

I'm going to write the constructor calls as a plain IDMCalendar, matching the other forms. Since the file sits in ZenriRia.DistributionSystem.Sales, the compiler searches Sales, then DistributionSystem, then ZenriRia. That should land on the shared control, but only if no Sales-level IDMCalendar remains. Otherwise the short name would quietly keep using the old copy. I need to confirm that the Sales duplicate is actually removed, or the change gains nothing. For the enum I'm using the explicit ZenriRia.CalendarType.Grid, because the property type now comes from the shared control. I'm leaving the remaining calendar settings, such as CurrentDateTime, GregorianDate and IntDate, as they are. I should check that the shared control exposes each of those properties with the same types, and the Anchor and BackColor settings too.

To verify, I'll build the project and open the form in the designer to make sure it loads without errors. I'll also check that both pickers still show the grid-style calendar and still report their dates the way the report's query expects.